The 镶嵌物品类型 enum (gem versus rune inlay type) belongs to the Lua data-table code, yet it still lives in the general Assets.Script namespace. Only the inlay table loader uses it, so it should sit with that code.

Today ValDesc in the inlay table loader refers to the enum with its full name, Assets.Script.镶嵌物品类型. That covers the field default of max and the two cases in the parser, where t equal to 0 maps to 宝石 and t equal to 1 maps to 咒文. I am moving the enum into Assets.Script.LuaSupport.LuaDataTable. That is the namespace this loader already declares, so the old qualified name stops resolving. I could add a using or an alias, but the simpler and clearer fix is to use the bare name, which resolves on its own in the new namespace.

The mapping does not change. Any other value of t still leaves type at max. I still need to search the project for other uses of the old Assets.Script name, such as UI or item code, and fix those too. The same area is also switching its number parsing to the invariant culture, which is a separate change. A build is the real check. A small test that parses 0, 1 and some other value and gets 宝石, 咒文 and max would pin down the mapping.